On non-Windows platforms, the AxHost wrapper for the Dynamic TWAIN control cannot work. No ActiveX control can be hosted there, so the underlying object never gets created, calls through the wrapper fail, and transfer events never fire. We want the wrapper to work off Windows too. It should obtain the control object from an implementation class that the application configuration names for the control's CLSID, much as the registry resolves it on Windows. Its transfer events should still reach the wrapper's handlers. Windows behaviour must not change.

Today the wrapper leans on AxHost's handle creation. On Windows, that instantiates the COM control through the registry and fills `ocx`. Events are then wired by the method that connects the COM event interface to `AxDynamicTwainEventMulticaster`, swallowing failures and leaving `cookie` null. Off Windows there is no ActiveX hosting, so that path leaves `ocx` unset. I'll override `CreateHandle`. On `PlatformID.Win32NT` it defers to the base unchanged. Otherwise it returns early if `ocx` already exists. If not, it resolves a type name from `ConfigurationManager.AppSettings` keyed by the CLSID string and creates it with `Activator.CreateInstance`, passing `throwOnError` so that a missing or bad setting fails loudly instead of yielding a silent null. If the instance is a `RealProxy`, I unwrap it with `GetTransparentProxy` so the casts work.

I could reuse the connection-point path, but without COM there is probably no connection point to attach to. So I cast the object to `_IDynamicTwainEvents_Event` and subscribe the multicaster's handlers directly to each of the six transfer events. Because no window exists there, the skip-on-window check won't stop repeated calls; the `ocx != null` guard does that. The configured class must implement both `IDynamicTwain` and the events interface, or the casts throw. Tests should cover a configured fake class on non-Windows: `ocx` gets set, a second call changes nothing, each raised event reaches its Raise method, and a missing setting throws. I still need to check whether other members assume a real window or `cookie` off Windows.